When this view is unloaded and later loaded again, its list reacts to a double-click or key press more than once. Each load-unload cycle adds another reaction. It should react exactly once per input no matter how often it has been shown, so actions are not duplicated.

In self_Loaded I subscribe four handlers on contentView: SelectionChanged, MouseDoubleClick, PreviewKeyDown and KeyDown. self_Unloaded only unsubscribes SelectionChanged. WPF can raise Loaded again for the same control, for example when it is removed from the tree and put back. Each reload then stacks another copy of the mouse and key handlers, and every double-click or key press runs its handler once per prior load. The comment in self_Loaded already describes this mismatch.

I could move the three handlers into the constructor so they are attached once. But that leaves them live while the view is unloaded, and it breaks the Loaded/Unloaded symmetry the file already uses. So I'll mirror the subscriptions instead: remove all three in self_Unloaded next to SelectionChanged, and update the comment to say handlers are removed again on Unloaded. Removing a delegate that was never added is a no-op, so an Unloaded event without a prior Loaded is harmless. A test should load, unload and reload the view, then double-click once and press a key once, and check that each handler runs exactly once.